The parameter-update code in this block computes three values from rarr before writing them to the DSP: the threshold converted from dB to linear gain, the decay divided by the sample rate, and the hold time converted from milliseconds to whole samples. They sit in locals with meaningless names like doubleValue, num2 and num3, so a reader must trace each one to its package to know what it is. Give them descriptive names. DSP behaviour must not change at all.

Right now the block builds an "AMP" FloatPackage at logcoeffs.Length + 2 from a threshold, Math.Pow(10, rarr[33]/20). It builds a "Decay" FloatPackage at logcoeffs.Length from rarr[35] divided by FS + 1E-06. It then writes a "tableSize" FixInt32Package at logcoeffs.Length + 1 from rarr[34] * FS / 1000, cast to int. The comments already say what each value means, but the variables holding them are doubleValue, num2 and num3. Those names say nothing, and the numbering hints at an order that has no meaning. The sibling classes are getting the same cleanup, with names like releaseCoeff, leakyFactor, gamma, attack and releaseSamples, so this block should match.

I'll name them threshold, decay and holdSamples. Those names follow the existing comments, and holdSamples says outright that the value is a truncated sample count and not milliseconds, which is the conversion easiest to misread. I could instead rename them after the package labels, like amp or tableSize, but those labels describe DSP-side storage, not the quantity. The comments use threshold, decay and hold time, so those names read better here. I'm leaving the expressions, the 1E-06 guard, the int truncation, the addresses, the modes and the write order exactly as they are.

Only names change, so nothing else in the file or its callers needs touching, because the locals are private to this try block. Any test should check that the package values stay bit-for-bit the same. For example, -20 dB gives 0.1, and 10 ms at 48000 Hz gives 480, with the fraction cut off rather than rounded.